This camera view model never shows video itself, because both RefreshImageAsync and PlayerHost_NeededProcessFilename do nothing. It should still not get a player host of its own. That avoids allocating an idle player. The file also carries several unused using directives that ought to go.

The view model derives from a base class that probably creates a player host through an overridable factory, OnCreatePlayHost, returning a ProcessPlayHostBase. In this camera class both RefreshImageAsync and PlayerHost_NeededProcessFilename are empty, so any host the base builds just sits idle. Overriding OnCreatePlayHost to return null states clearly that this camera has no player. A short comment beside it gives the reason. I prefer this to leaving the default host in place and hoping nothing drives it. It is also cleaner than adding a flag to the base class.

Returning null only works if the base class and its callers tolerate a missing host. That still needs a look: every place that touches the play host, or subscribes to its events, must check for null. The empty handler override stays, since the base probably requires it. I am dropping the unused usings for EhGcsException, Services.Interface and Argus.Windows. A test should check that constructing this view model and refreshing it does not throw when the host is null.